Stopping the lens or pan/tilt poll sometimes fails to take. A callback that is already running can check the enable flag, lose the thread to a stop, and then re-arm the timer anyway, so polling carries on after it was meant to halt. A stop should always win. After it returns, no callback that is still in flight should be able to schedule another poll.

Right now LensTimerStop and PtrTimerStop clear their enable flag and then call Change(-1, -1). LensTimerResume and PtrTimerResume read the flag and, if it is still set, call Change with the interval. These run on different threads. A callback can read LensTimerEnable as true, then the stop runs and disarms the timer, and then the callback's Change re-arms it. The comment in LensTimerResume promises that a stop during the callback leaves the timer disarmed, but that only holds if the check and the re-arm cannot be split. The fix is to make each stop and each resume one atomic step under a single lock. I use the PollTimerLock object that the info poll also takes in InfoTimerStop and InfoTimerResume, rather than a lock per timer. The critical sections are tiny, so one shared lock costs nothing and keeps the three polls consistent.

The early return inside the lock is fine, because leaving the lock block releases it. Change does not block on a running callback, so holding the lock around it cannot deadlock with UpdateLensStatus. A test should pin down the race: stop the timer while a callback sits between its flag check and its re-arm, and confirm no further tick fires.